Three things are wrong in the MI data tables. The policy table fills its branch columns whenever a matching branch row exists, even when the caller says branch data is not wanted; those columns should stay empty then. Building the policy table with branch data also leaves a filter on the shared branch recordset, so a branch table read afterwards holds only the rows of the last policy, not every branch row. And the fund ledger table stores the number of units as a whole number, so fractional units and the balances that depend on them come out wrong.

FillPolicyTable takes isBranchDataReqd but never reads it. It always takes objVmproWrap.PoliAgencyBranDetails, sets a Filter of PoliNumb equal to the quoted policy number for each policy row, and copies the first match into the branch columns. At the end it only sets the local branchSet to null. As the comment admits, that does not clear the Filter, and the recordset is the same wrapper property GetBranchTable reads. So after GetPolicyTable(true), a later GetBranchTable probably sees only the branch rows matching the last policy, or none.

There are two fixes here. First, the flag has to gate everything to do with branches. I will take the recordset only when isBranchDataReqd is true and leave branchSet null otherwise. Then I guard both the Filter assignment and the EOF check, so nothing touches the wrapper when branch data is not requested. The branch columns then stay DBNull, which is what the summary comment should say. Second, when the flag is true, I will set branchSet.Filter to an empty string after the loop, in place of nulling the local. Another option the code suggests is to copy or reopen the recordset so the shared one is never filtered. But clearing the filter is the smallest step that puts the wrapper back as GetBranchTable expects it. The current code already filters in place, so leaving the filter on is the real fault. The cleanup must also sit behind the flag, because branchSet is null when the flag is false.

Edge cases: the quote doubling stays as it is, so a policy number like 12'3 still matches. A policy with no branch row still gets its row added with DBNull branch columns. When the loop never runs because policySet is at BOF, the clearing still happens if the flag is true, and that does no harm. One thing still needs a look: whether any other caller depends on the filter being left on. That seems unlikely, given the comment only notes that the filter stays on.

Separately, the fund ledger table types NumbOfUnits as Int32 while the transaction table uses Double. A fractional unit count is truncated or rejected there, and UnitClosBala probably comes out wrong as a result. I will make the column Double and remove the part of the comment about the mismatch. PolicyNo stays Int64, so the rest of that comment still holds.

Tests should check several things. A fund ledger row keeps its fractional NumbOfUnits and the matching fractional UnitClosBala. GetPolicyTable(false) returns all policy rows with BranShorName as DBNull. After GetPolicyTable(true), GetBranchTable still returns the full branch table, including the row whose PoliNumb contains a quote. The existing check that GetBranchTable returns null when the run has no branch data should still pass.